The item list form's code has accumulated clutter that makes it harder to read and maintain. Several methods create database objects that are never used. The delete handler turns the sales count into a string and then back into a number. Two variables holding the purchase and free-price log text are misspelled, and the edit form copies the same misspellings. I'd like this tidied so the code is easier to follow and the two forms use matching names. Nothing the user sees may change: the delete block, its warning message and the log_anbar entries must behave exactly as they do now.

Right now, display, txtnamekala_TextChanged and txtnamegrooh_TextChanged each start by building a SqlConnection, a SqlCommand named cm, a DataSet and a SqlDataAdapter. The cm in those three methods is never used. The delete branch in the else block does the same thing, and there the DataSet and SqlDataAdapter are unused too. The first command that branch runs is cmd, the SELECT count(idkala) against FactorFroosh. These leftovers do no harm, but they make a reader wonder whether the command is meant to be set up somewhere. I'm removing only the unused objects. The ones that are actually read stay where they are.

The count check converts ExecuteScalar's result with Convert.ToString, closes the connection, and then converts that string with Convert.ToInt64 into count1 before comparing it with zero. The trip through a string adds nothing. I'll convert the scalar straight to Int64 and keep the name count, so the test stays count > 0. A count aggregate always returns one row with a number, so the direct conversion gives the same value. The string version could not handle a null any better, since an empty string would also fail to parse. The warning text, its buttons and icon, and the early return all stay as they are, so an item that appears in any sales invoice row still cannot be deleted and nothing gets written.

The log fields gheymtkharid and gheymataazad are clear misspellings next to gheymatfrosh. I could fix them only in this form, but the edit form builds the same "before" snapshot with the same names and says in a comment that it follows this form's delete. If only one side changes, the two forms drift apart. So I'm renaming them to gheymatkharid and gheymatazad in both places. In each form that touches the declaration, the assignment, the tozihat concatenation and the @b and @ee parameter bindings. These are local variables, so nothing outside those methods depends on the old names, and the compiler will catch any use I miss.

What has to stay identical is the data that reaches log_anbar. The Persian label prefixes, the column indices read from dgvkala (3 for the purchase price, 7 for the free price), the "  *  " separator and the order of fields in tozihat do not change. Only the identifiers around them do. The insert statement and its parameter names in the edit form stay the same as well.

I'm deliberately not changing the surrounding structure in this pass: the separate connection for the sale check and the later delete, and the fact that none of this runs in a transaction. Reworking that would change behaviour, so it belongs in its own change with its own review, not mixed into a rename-and-cleanup.

For testing, the build has to compile cleanly, which shows every renamed reference was caught. Then I want a few behaviour checks. Deleting an item that has a FactorFroosh row must still show the warning and leave both the stock table and log_anbar untouched. Deleting an unused item must write a log_anbar row whose tozihat, geymatkharid and gheymatazad values match, character for character, what the old code produced for the same row. Editing an item must produce the same "before edit" log text as it did before. The list form's display and its two search boxes should still fill the grid as before.